In the service code that sets a request's status after stock is issued, the result of checking whether any detail line's requested quantity differs from its issued quantity sits in a variable named `xx`. The name says nothing, so the branch deciding between partially issued and fully issued is hard to read. It should be given a name that says what it means, with no change in behaviour.

In two places that update a request's status, first on `dn` and then on `denghi`, the code computes `lstDNChiTiet.Any(x => x.SoLuong != x.SoLuongXuatKho)` into a local called `xx`. If it is true, TinhTrang becomes `EnumTinhTrangDeNghi.Xuat_1_Phan`. Otherwise it becomes `Da_Xuat_Het`. The logic is right, but `xx` hides what the flag means. A reader has to work backwards from the lambda and the comments to see that it means "issued only in part". I am renaming it to `xuat1Phan` in both blocks, which matches the enum member it selects.

I am not pulling the duplicated check into a helper. The aim is only to make the code easier to read, in the same way the report code's `kk` is becoming `list`, so the work stays a local rename. The expression, the comparison and both status assignments stay exactly as they are. The names are locals, so nothing outside these blocks needs to change. Tests that already cover partial and full issue should pass without any change.